In the Android project, several call sites wrap objects in explicit casts that add nothing, for example casting `mActivity` to `Context` before using its `ContentResolver`. These casts clutter the code and trigger redundant-cast warnings. They should go, and behaviour must stay exactly the same.

Where this code reads the newest images and deletes them, it reaches the content resolver through `((Context)(mActivity)).ContentResolver`. It does this twice: once for the `Query` against `MediaStore.Images.Media.ExternalContentUri`, ordered by `DateTaken` descending, and once for `Delete` on the URI built from the image id. The cast is probably an upcast, since `mActivity` looks like an Activity and Activity derives from Context. If so, `ContentResolver` is already reachable directly. Dropping the cast changes neither the member that binds nor the runtime behaviour. It only removes noise and a redundant-cast warning. I still need to confirm that `mActivity` is declared with a Context-derived type. If it were declared as `object`, the cast would be load-bearing and removing it would break the build.

The same cleanup fits other spots. `(Location)loc` is redundant if `loc` is already typed `Location`, and `MapsInitializer.Initialize((Context)mActivity)` drops its cast the same way. I am not adding tests, because this is refactoring with no change in behaviour. A successful build, plus a quick manual run of the image query and delete path, is enough to check it.